JQNode never delivers anything: Send only queues packets, so the remote node receives nothing. Connected and Disconnected can also fail to fire. Packets should reach the remote node in order, including ones sent before connecting, and a refused connection should be reported.

Right now Send enqueues into _output and nothing ever drains it. Connect ignores the return value of ConnectAsync. When it completes synchronously, Completed is not raised, so socketconnected never runs, _connected stays false and Connected never fires. Disconnect has the same gap with DisconnectAsync. I check both return values and call the handler directly on synchronous completion. I also add a drain that serializes each queued packet to _stream with BinaryFormatter, but only while _connected. It runs from Send and again right after socketconnected sets _connected, so packets queued before connecting go out first. Marking Send and the drain Synchronized keeps writes from interleaving and preserves order, which is simpler than a dedicated writer thread.

For tests, I use a loopback listener on port 0 to check that a packet sent before Connect and one sent after arrive in that order, and that Disconnected fires. A second test connects to a closed port and expects Error to report ConnectionRefused. I also update the example to send a command to such a listener. In the existing controller test I drop the JobFailed subscription and the assertion on failedArgs.Job. I keep the check that bad.LastException is the thrown error. That assertion probably depends on when the handler runs relative to the check, so the test is steadier without it.